The purchase order page still depends directly on older API client, language, mobile DB model and service namespaces, unlike the goods receipt and purchase invoice screens. It should be driven by a view model like those screens, and its preview list should show the order lines properly.

Today the code-behind of VerilenSiparisPage imports ApiClienService, Languages, Model.Common, Model.MobileDB, Services.Common, Services.SatinalmaYonetimi.Evrak.VerilenSiparis and Services.Urun. That ties the page to layers that the new purchasing view models replace. Those view models keep the header and lines, store them as JSON in SQLite and send them to the service. Once the page binds to its view model, the code-behind probably has no use for these imports, so I drop them. Rg.Plugins.Popup, Syncfusion buttons, DependencyServices and the architecture Helper stay. I still need to check that nothing left in the file uses the dropped namespaces.

The preview list LstOnizlemeList needs a row template for order lines, so I set its ItemTemplate to SiparisItemTemplate in the constructor. It has to come after InitializeComponent, because the XAML elements only exist then. Where SiparisItemTemplate is defined still needs a look, and it must not be null at that point. A test should check that the page builds without the old namespaces and that the preview list renders the order lines through that template.